Programmatic changes to a blank screen's dwell or video quality get overwritten by whatever the config control still shows, as soon as another setter, such as Acknowledgement, reads the control. The acknowledgement and audio alert check boxes are also never saved. Only real user edits should be written back.

Right now UpdateSettings on the blank screen content compares each control's value with the content's current value and writes it back whenever they differ. That breaks when code sets DwellTimeSeconds or Aspect directly. The control still shows the old value, so the next setter that reads the control sees a difference and stores the stale value. The acknowledgement and audio alert check boxes are not read at all.

I'll keep the value last shown in each control's Tag. A value counts as edited only when it differs from that Tag, and once taken it becomes the new Tag, so a second read doesn't take it again. A null value never counts. This belongs in one shared helper on OCContentControl. VideoQualityCtrl, the carousel's dwell and the blank screen's setDetails all have to stamp Tags when they show values, including the two check boxes. A test should set dwell and aspect on the content, then set Acknowledgement and check that both values survive. It should then edit the check boxes and check that both are stored.